Every server request in the business-logic layer passes a bare `6` as the command id to `ExecuteProcess`. This covers the DocCommentStatus create, update, delete and the two fetch calls, and the same pattern repeats in many other classes. Nobody reading the code can tell what `6` means without digging into the messaging library. It also invites typos and makes a future change of that id a hunt across files. The calls should name the command they send while sending exactly the same request to the server as today.

Right now each DocCommentStatus operation builds an XML request with an `XmlWriter`, calls `VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, stringWriter.ToString())` and parses `response.ReturnStr` into an `XmlDocument`. Create and update then feed the first child of the reply back into the same `item` through `DocCommentStatusConverter.FromXml`. Update only sends when `ToXml` reports something to write. Delete sends the reference XML and ignores the parsed result. The single-item fetch and the list fetch convert the reply into new objects. All five use the literal `6`.

The problem is the literal itself, not the behaviour. Comments elsewhere in the codebase say process 6 carries every request, whatever the verb: create, update, delete and get. The root element name tells the server which operation is meant. So `6` is one generic object-command channel rather than a per-operation code, and that is nowhere visible at the call site. The messaging library exposes `VelneZa.TypeCommandId`, and `COMMAND_ID_GET_OBJECT` is the name for this channel. I'll use it everywhere `6` appears. Files that already import the `VelneZa` namespace can write `TypeCommandId.COMMAND_ID_GET_OBJECT` without the prefix.

I could add a private constant per class or a shared constant inside BusinessLogic. That would just add another name for the same number, which could drift from the library's own definition. I could also pick a verb-specific id for create, update and delete. That would change what goes over the wire, and the server apparently routes by root element, not by id. Reusing the library's identifier keeps one source of truth and leaves the request unchanged. The name says "get object" even on the create and delete paths. That reads oddly, but it matches how the server treats the channel, so I'll accept it.

The main risk is the constant's value. I'm assuming `COMMAND_ID_GET_OBJECT` is 6. I need to confirm that in the `TypeCommandId` definition before touching dozens of call sites. If it differed, every create, update, delete and fetch would silently go to a different process. The parameter type of `ExecuteProcess` also matters. If it takes an `int` and `TypeCommandId` is an enum, the call needs a cast or a matching overload. That needs a check so it compiles cleanly. The existing comments that say "Process 6" are worth a look too, so they don't become misleading next to the named id.

The same replacement has to go into every class that uses this pattern: the search, AutoSearch, user-task and highlighting-synonym code, and probably more. A grep for `ExecuteProcess(6` should come back empty afterwards. A test should pin down that the command id reaching the messaging client is numerically identical to before for each operation. It should also confirm that a create or update round trip still loads server-assigned values back into the same instance.